Several local variables carry names that don't match what they hold. For example, a list of variant options is called `dictionary`, a vendor is called `cat`, and a share dialog's name contains a non-Latin character. Rename them so readers aren't misled and the code is easier to maintain. Behaviour must not change.

In `GetVariantsOptionDomain`, the local that collects results is declared as a `List<GoodVariant.Option>` but is named `dictionary`. It is filled inside the reader loop with one `GoodVariant.Option` per row and then returned. The name suggests key/value lookup, which the method doesn't do. I'll call it `options`, which matches its type and the method's name. All uses are inside this method: the declaration, the `Add` in the read loop, and the return. Nothing outside depends on a local's name, so the signature, the SQL condition building and the returned values stay the same.

The same cleanup applies elsewhere. The vendor loops use `cat` for a `Vendor`. The news view swaps `dayTextView`/`monthTextView` for what are really the title and day-of-week fields. `SetObjectList`'s parameter is `goodList` on a generic list. The share dialog variable contains a Cyrillic "В" that looks like a Latin letter, which is an easy trap when searching or retyping. Every occurrence must change together, or the build breaks. No behavioural test is needed; a successful compile and the existing tests passing are enough.